The icon classes deriving from TIcon, starting with IconAimTarget, do not compile. Their static setup assigns native method-info pointers for the Color and Type constructors and the Bytes getter, but nothing declares them. The project should build, with each icon resolving its own native method pointers.

In IconAimTarget, the static initializer assigns NativeMethodInfoPtr__ctor_Public_Void_Color_IIcon_0 and NativeMethodInfoPtr_get_Bytes_Protected_Virtual_get_Il2CppStructArray_1_Byte_0 from IL2CPP.GetIl2CppMethodByToken. No part of this partial class probably declares those names, so the compiler reports them as missing. The constructor wrappers and the Bytes override very likely use a Type-constructor pointer as well. I will declare all three as internal static IntPtr fields on the class itself. I will not reuse a single field on TIcon, because each subclass looks up its own tokens against its own NativeClassPtr and needs its own storage.

The same gap exists in the other TIcon subclasses: IconKey, IconLand, IconZoom, the Overlay arrows, the namespaced one in BrareLor.Runtime.Common, and more. Each needs the identical three declarations. Before adding them, I still need to check that no other partial file already declares any of these names, since a duplicate would break the build in a different way. The test that matters is a clean build, plus a check that the pointers come back non-zero after the static constructor runs.